The certificate-parsing routine and the helper that maps a certificate directory to the fixed AppData NPKI location contain redundant statements: a repeated reset of `issuerInfo` and a throwaway local variable before the return. Remove this clutter so the code reads clearly, with behaviour unchanged.

In the certificate routine, right after the early `return null` and before reading `certStructure.TbsCertificate.Extensions`, there is a bare `issuerInfo = null;`. It looks like a leftover. `issuerInfo` is probably already null at that point from an earlier assignment, but I still need to check that. If it is an out parameter, every path that reaches later code must assign it before use, or removing the line will not compile. If it is a local, nothing may read it between the earlier assignment and here. The path helper builds `szCertAppDataDir` from `dir.Replace(szCertDir, szAppDataPath)` and returns it straight away, so returning the expression directly changes nothing.

I am keeping the hard-coded `szAppDataPath` and its comment exactly as they are. Making the path configurable is a separate concern. For tests, I want the mapped directory for a sample `dir` to stay the same. I also want a certificate with no extensions to still be rejected, with `issuerInfo` ending up as it does today.